The current-time string shows the wrong clock time, off by a fixed number of hours from the real local time. It should show the actual local time, down to the second. The raw current-time value has to stay as it is, because the server's set timers count it that way.

GetCurrentTime returns local seconds counted from a midnight 1970 epoch, because it subtracts an unspecified-kind 1970-01-01 00:00 from DateTime.Now. GetCurrentTimeString hands that value straight to GetTextSecondFromDateTime. The text helpers read their input against an 08:00 epoch, so they add eight hours to it. The string therefore comes out eight hours ahead. The old comment even notes that FromUnixTime adds the eight hours back, but the string path doesn't account for that.

I could shift the epoch inside GetCurrentTime, but the server's set timers count in that midnight-based form, so changing it would break them. Instead I'll feed the string helper (long)ToUnixTime(DateTime.Now), which probably yields a value on the 08:00 epoch the helpers expect. I still need to check how ToUnixTime builds it. The cast truncates fractional seconds, which is fine at second resolution. I'll also rewrite the comment to explain the two conventions.

A test should check that GetCurrentTimeString matches DateTime.Now formatted to the second, and that GetCurrentTime's value doesn't change.